The test helpers that write HWP records can make rectangles but cannot put text inside them. Grading questions where shapes carry text, like the title, body and number boxes of question 4, therefore cannot be tested. Tests need a simple way to attach a one-paragraph text box to a shape.

The records builder in the test helper writes paragraphs and shape components, such as the SHAPE_COMPONENT with its size and transform fields. It has no helper for the text a rectangle holds. In HWP 5.0 that text is a LIST_HEADER record followed by a paragraph at the same level. I want a ShapeAction test that builds twelve rectangles, some with text and some without. So I need a short call that emits the list header and then reuses the existing Paragraph helper with para shape 0 and char shape 0.

I fill the list header with a paragraph count of 1, a zeroed property word, eight zero bytes and a trailing zero. The paragraph then uses the existing `Paragraph(level, 0, 0, 0, text)`. Returning the builder lets the call chain like the other helpers. The level is up to the caller: the new test passes 3 so the box sits under the SHAPE_COMPONENT record, before SHAPE_COMPONENT_RECTANGLE. Whether the checker actually reads these fields the way I lay them out probably still needs a look. The test should show that only the decoration item loses its points.